Across the Android components code, many small methods store a value in a local variable only to return it on the very next line. Examples are the SDK version, the process ID, the photo-module start result, asset stream reads, OS command results and the remoting handler lookup. The extra locals add noise and trip static-analysis warnings about variables that are assigned and then immediately returned. I want these methods to return their expressions directly. Behaviour, signatures and exception handling must stay exactly as they are, so this is a pure readability cleanup.

The methods I'm touching all follow the same pattern. They compute something, assign it to a local such as iSdkVersion, pid, ret, retLength, retCmdResult, result or remotingHandler, and return that local immediately with nothing in between. ParseVersionName is the extreme case: it declares versionName as null and returns it, so it always yields null. The code still behaves correctly. The problem is only clutter and analyzer noise, and the same pattern recurs in the sibling environment, asset and renderer files, so I'm doing this as one sweep.

Inlining each expression into the return statement is the right move because it is mechanical and keeps semantics intact. Evaluation order doesn't change, since nothing runs between the assignment and the return. The casts stay where they are: the (int) on SdkInt, and the (IWkRemotingHandler) cast on the result of instanceMethod.Invoke. Keeping the cast means an InvalidCastException is still thrown at the same point and caught by the surrounding catch. For the asset read, assetStream.Read returns an int that was widened to long into retLength. Returning it directly still widens implicitly to the method's return type, so callers see the same value. Returns inside try blocks, like am.Open and modul.StartFotoModul, remain inside the try, so the catch handlers still apply.

I'm deliberately leaving the rest alone, including the unused dummyargs array and ParseVersionName ignoring its stream argument. Those are separate questions and out of scope for a no-behaviour-change cleanup. No new tests are really needed. Existing tests should pass unchanged, and if anything should be pinned down, it's that the read length, the null from ParseVersionName, and the exception paths in the photo-module and remoting lookups still behave exactly as they do now.